Some of the meeting logic code carries redundant locals. A video parameter struct is constructed and then immediately overwritten. Route loops copy each KeyValuePair into a second variable for no reason. In the route-start path, a VideoParam value is read into a local that is never used. The goal is to tidy this up without changing behaviour, so the routing and encode paths are easier to read and trigger fewer unused-variable warnings.

In the encode setup, `param` is created with `new DllInterface.sVideoParam()` and then immediately replaced by `CurrentMeeting.VideoParam`. The first construction does nothing, so I can initialise it directly. In the route handling, both the loop over `_newRoutes` and the loop over `_currentDownRoutes` name the iteration variable `routeItem` and then copy it into `r`. A KeyValuePair is a struct and the copy is never modified, so I can name the loop variable `r` directly and the bodies keep working unchanged. Inside the ROUTE_VIDEO branch, `param` is read from `CurrentMeeting.VideoParam` but nothing uses it afterwards. The branch only fetches the window handle and calls `StartVideoDecode`. Reading the property probably has no side effects, but I should confirm that VideoParam is a plain getter before I drop the read.

I'm keeping this to removing dead locals. I'm not restructuring the loops, because the filtering conditions on activate and the session IDs must stay exactly as they are. The related cleanup in the other files follows the same pattern: unused `res` results, `(tmpBtn as BaseButton)` casts that are no longer needed, and a getter that now returns the bounds directly. There's nothing new to test. The existing route start/stop and video encode behaviour should stay identical. A quick check is that routes are still started and released the same way and that encoding still uses the meeting's VideoParam.